The shared enum file in the BralaVex namespace no longer covers what its callers need, so the solution does not build. It still imports the PelvaVex namespace, the sensor code refers to these enums through a BriroMex.BralaVex path that does not resolve, and callers use member names that do not exist here: tray slot commands, extra sensor commands, clone-slot LED state, and alternate spellings of memory, read/write, list and test types. I want the existing enums to answer to every name the callers use, with no existing numeric value changed, so the sensor map and serialization code compile and behave as before.

Right now the file opens with a using for PelvaVex, and the enums stop short of what the rest of the code asks for. The op enum ends at CardOP = 3. The LED enum ends at FastBlinkGreen. The command enum with the 32-based block ends at Power = 32 + 7. The large enum of sensor codes ends at LockSensor = 195. ESensorType, ETestType, EListType, EDevice, EMemoryType and EReadWrite each have exactly one name per value. Callers probably expect names like eREAD, EWORD, ELIST, eCLONE, Match, ERANGE, Tp1S or the tray slot commands, and none of these exist.

Most of the missing names are other spellings of values that already exist. I make them aliases inside the same enum, for example eREAD = eRD, EWORD = EINT and eCLONE = Source. That keeps one underlying value per meaning, and serialized bytes stay identical. The alternative is to rename every call site to the canonical names. That touches far more code, and files still to be brought in would break again. Aliases cost nothing at runtime. The one catch is that ToString and the debugger may print either name for a shared value, so nothing should depend on the text name of a value that has an alias. That needs a look wherever enum names are written out.

The names that are really new get values that cannot collide. The tray slot commands go in a fresh block from 64 + 0 to 64 + 14, well clear of the 32-based block, whose top is 39, and still inside a byte. Their comments note that the reply repeats the command and slot and that slot 0's reply carries the slot count. The new sensor codes are 83, 87, 109, 112, 118, 144 and 145. Before settling them I have to check they do not already belong to other members of that enum, because a silent duplicate would merge two commands. The LED Source bit is 16, above the four bits the doc comment describes, so it combines with none of the existing colour and blink values. StopTransmit = 4 and GetModelAndVersion = 5 continue the op enum in sequence.

Switches are the main edge case. The existing comment already warns that None and RDVer share 0. In the same way, eMaxRange and CloneConfirm equal LE, and NoModel equals ESensorType.None, so a switch cannot carry both names of one value as separate cases. Any caller that meant CloneConfirm as a distinct test from LE would be wrong. I keep them as aliases on purpose, because the stored byte is what matters. Separately, EListType.ERang stays 3, while ETestType.ERang is LE, which is also 3. Those are different enums, so there is no clash.

Around this, the PelvaVex using goes away here and in the sibling BralaVex file that imports it too. The alias block that pointed at BriroMex.BralaVex becomes global::BralaVex, so the BriroMex namespace cannot shadow it. The error codes, line state, channel bits and port type that callers probably took from elsewhere get their own small file in BralaVex. The sensor map also gains two shorter AddMemMapItem overloads that default the list type to None, so memory map entries without a list can be written briefly.

Tests should check that the project builds and that the map behaves the same. For the G4 layout at software version 37, an EINT serial number should land big-endian at bytes 5 to 8, bit flags should set and clear within byte 9, and a date should pack to the expected value with odd seconds dropped. An empty or unknown item should be refused. Serializing a sensor and reading it back, and exporting to an ipx2 file and importing it, should both keep the model and map values.